Several per-document version tables (free-zone reports, vehicle customs marks, RALMEDEX outgoing customs marks, AppTransferGoodsSTZ, basic passenger declaration documents and others) sit inside an `ALBMODEL_ALL_DOCS` conditional block. The document classes they point to are not built yet. In the normal build these builder methods therefore do not exist at all. Code that asks for these tables cannot count on them.

The builders should always be present and always compile. For document classes that are not built, a lookup should simply find no type, rather than the whole table vanishing from the build.

Each of these builders creates a fresh `ConcurrentDictionary<Version, Type>` and fills it with `TryAdd` calls that map three-part versions to document classes, such as `STZ_ReportType_149`, `TDTSCustomsMarkType_27`, `AppTransferGoodsSTZType_46` or `PassengerCDBasicDocumentType_48`. The whole method sits between `#if ALBMODEL_ALL_DOCS` and `#endif`. The Russian note on each guard says the document class is not compiled yet and points at AlbModel.csproj. With the symbol undefined, the methods are absent from `LorvaVelCustomsDocs`. Anything in the partial class that refers to them by name would then fail to build. I still need to look at the callers to confirm how they are reached.

Defining the symbol is not an option, because the `typeof` targets are the very classes that do not build. I could leave the guard and wrap every caller in the same conditional, but that spreads the condition across the project. I could also add an `#else` branch with a stub returning an empty dictionary, but that duplicates every signature. What I want is simpler: the method always compiles. So I drop the guard and drop only the `TryAdd` lines whose `typeof` names a type that is not built. Each builder still returns a new dictionary, just with fewer or no entries.

For the free-zone report, vehicle customs mark, AppTransferGoodsSTZ and basic passenger document builders, every entry names a missing class, so those tables become empty.

The RALMEDEX builder needs more care. Its comment says 5.8.0 to 5.19.0 use one namespace, and that from 5.20.0 the namespace is `DTSoutCustomsMark` holding `RALMEDEXOutCustomsMarkType_34`. Only the 5.20.0 through 5.26.0 lines go. The earlier entries stay, provided their classes build, which I should confirm. The other files in the change get the same treatment, so I will go through each guarded block the same way.

The behaviour change is deliberate but worth being clear about. A request for a free-zone report at 5.11.0, or a RALMEDEX mark at 5.20.0, now finds no key. `TryGetValue` returns false and the indexer throws `KeyNotFoundException`. The existing comments already describe exactly that outcome for unlisted versions, so callers that handle a missing version get a consistent result.

Several comments now describe entries that are not there. Examples are the note that 5.8.0 is included in the vehicle mark table and the remark that the 5.9 entries come after 5.26.0. I will leave them in place for when the classes return, but they need a follow-up look so nobody misreads the current contents. The project file referenced in the guard notes also needs a check, to see whether `ALBMODEL_ALL_DOCS` is still used anywhere once these guards are gone.

A test should call each of these builders without the symbol defined and assert three things. Each returns a non-null dictionary. The free-zone, vehicle mark, AppTransferGoodsSTZ and basic passenger tables contain no keys. The RALMEDEX table has no key from 5.20.0 to 5.26.0 but keeps its earlier versions. It should also pin that `TryGetValue` for, say, `new Version(5, 20, 0)` returns false rather than throwing. When the classes are built again, this test is the place that signals the entries must be restored.